Reading single fields out of JSON objects is written out separately in several places (the WeChat live assistant view, the capture-health record, the main window), and the copies do not behave the same. In the WeChat view, a numeric field such as viewers, heat or timestamp_ms reads as 0 whenever the number has a fractional part or uses an exponent, even though other readers accept it. I want every place to read text, number and true/false fields the same way, so a live dashboard payload is not silently zeroed.

Today WeChatAssistantView has its own private Number and Text. Number returns a long and uses TryGetInt64, so any value not representable as a whole Int64 (for example 1.5, or 1e3 as written) falls back to 0. is_living is checked inline with TryGetProperty and a True kind test. CaptureHealth carries private Field, Number (a double via GetDouble), Flag and Text, and MainWindow has ReadJsonField, ReadJsonText and ReadJsonBool with the same logic again. Three copies have already drifted, and the WeChat one is the odd one out.

I'll pull Field, Text, Number and Flag into one internal static class in ZalvoBex.Windows and bring it in with a using static import, so call sites like Text(item, "content") read unchanged. The shared Number returns double because CaptureHealth needs confidence as a fraction; rather than keep a second long-returning variant, the WeChat call sites cast: (int) for the counts and (long) for heat and timestamp_ms. Casting truncates toward zero, so 12.7 becomes 12 instead of 0. Millisecond timestamps sit well within the range a double holds exactly, so going through double should not lose precision there. IsLiving becomes Flag(live, "is_living"), same meaning. CaptureHealth drops its private copies; MainWindow keeps its ReadJson* names as one-line delegates so its callers do not change, while ReadJsonInt stays as is because it has a fallback and an Int32 check of its own.

A test should pin down that a whole number, a fractional number and an exponent form all give the expected value for viewers and timestamp_ms, that a missing field, a string-typed number or a non-object element gives 0 or "", and that is_living is true only for a JSON true.